The QScript controller has several misspelled or badly styled names that make the code harder to read and search. The public method that fetches FredDispensePlus scripts by prescription id is spelled "GetFredDispensePluQScriptByPrescriptionIds", which drops the "s" from "Plus". A local variable is PascalCase like a property. An exception variable is named with a single unclear letter. A config path variable mixes a transposed acronym with underscores. I want these renamed to correct, conventional C# names with no change in behaviour, as part of a wider naming cleanup across the project.

This controller works, but several names in it are wrong or inconsistent. The most visible is the public method GetFredDispensePluQScriptByPrescriptionIds. It returns a List of FredDispensePlusQScript, yet its name is missing the "s" in "Plus". Anyone searching for "DispensePlus" misses it. The fix is to rename it to GetFredDispensePlusQScriptByPrescriptionIds, so it matches its return type and the DispensingSystem.FredDispensePlus branch that calls it.

Because the method is public, renaming it changes the API. Inside this file the only call I have to update is the one in the FredDispensePlus branch, which passes prescriptionIds and groups the result by PatientNumber. I still need to search the solution for other callers, and for any reflection or string-based lookup of the old name, before I treat this as a safe in-place rename. I prefer renaming outright to keeping an obsolete forwarding alias. The misspelling has no value worth preserving, and an alias would leave two names for the same thing.

The other renames are all local. In the Minfos repeat loop, MonthToExpireDrug is declared as a local but spelled like the property it copies from, repeat.MonthToExpireDrug. That makes calls such as repeatManager.OldestRepeat(MonthToExpireDrug) look like property access. I am renaming it to camelCase monthToExpireDrug and updating its four uses: OldestRepeat, cuiDrugName, OldestRepeatWithoutCheckRepeat and CuiDrugNameWithoutCheckRepeatLeft. The earlier call repeatManager.RepeatsLeft(repeat.MonthToExpireDrug) already reads the property directly, so it stays as is. I am also not touching the lower-case cuiDrugName method on the repeat manager here. That would be a rename in a different type and should be done on its own.

In the Z batch dispensing block, the catch variable z is named like the system rather than like an exception. I am renaming it to ex, which matches the catch blocks elsewhere in the file, and passing it to logger.Error as before. The enclosing scope has to be checked so that ex does not collide with another variable of the same name. In the FQM monitor save, fileFMQ_config transposes the acronym against the FQM_FOLDER and FQM_FILE_CONFIG constants and uses an underscore. It becomes fqmConfigFile. The same string.Format path, the Directory.CreateDirectory call and File.WriteAllText stay unchanged.

Similar cleanups are happening in other files: a second logger renamed to qscriptLogger, fredScripList corrected to fredScriptList, parmacyGuid renamed to pharmacyGuidPair, a sync controller variable renamed to match its type, and setDoctor renamed to SetDoctor with its doctor row variable. Keeping this file consistent with those makes sense as part of one pass.

None of this should change behaviour. The log message text, the JSON written to the FQM config file and the dispensing logic all stay identical. The main thing a test should confirm is that the FredDispensePlus path still compiles and still calls the renamed method, grouping scripts by PatientNumber as before. Beyond that, a full build of the solution is the key check, because it catches any remaining caller of the old public name. Running the existing tests for the Minfos and Z paths confirms the local renames did not change which values reach the repeat manager or the logger.